Creating a network session and joining one each carry their own copy of the same flow: start the async operation, show the busy screen, finish the operation when it completes, go to the lobby, and show the network error screen if anything throws. Apart from the begin and end calls, the two copies are identical, so any fix to error handling or lobby entry has to be made twice and can easily drift. I want one shared path for both, with no change to how create or join behaves for the player.

Right now CreateSession and JoinSession each run the same routine. Inside a try block they call a begin method (NetworkSession.BeginCreate with the chosen gamers, MaxGamers, private slots and session properties, or NetworkSession.BeginJoin with the available session). They wrap the IAsyncResult in a NetworkBusyScreen and hook OperationCompleted. In that handler they call the matching end method, pass the resulting NetworkSession to GoLobby, and add a NetworkErrorScreen if it throws. Finally they add the busy screen for the player index. An outer catch shows the same error screen if the begin call itself throws.

The only real difference is which begin call runs and which end method turns the async result into a NetworkSession. So I'll pull the shared body into a private static helper. It takes the screen manager, a Func<IAsyncResult> for the begin step, a Func<IAsyncResult, NetworkSession> for the end step, and the player index. The begin step has to be a delegate, not an IAsyncResult computed ahead of time. If it were computed first, an exception thrown by BeginCreate or BeginJoin would happen outside the helper's try and would not reach the error screen. For the end step I can pass NetworkSession.EndCreate and NetworkSession.EndJoin as method groups, because both match the signature. I could have split the code into an enum or a bool flag, but passing delegates keeps the helper unaware of the session kind.

Edge cases: the argument captured by the begin delegate (sessionType, privateGamerSlots, availableSession) is still read when the delegate runs inside the helper, which happens right away, so the values are the same. The error screen still goes to the same playerIndex in both catch paths. The public signatures of CreateSession and JoinSession stay the same, so callers don't change. The helper uses Func, so the file needs System in scope, which it probably already has because it catches Exception.

A test should check two things for both create and join. First, a successful completion leads to GoLobby. Second, an exception from the begin step and an exception from the end step each produce a NetworkErrorScreen for the right player.